The diagnostics log viewer has two problems. After the grid's data is refreshed, its statistics are not recalculated, so they no longer match the rows on screen. Regex filtering also breaks on log entries that have no message. The statistics should stay in step with the grid, and regex filtering should skip message-less entries without failing.

When the grid is reloaded, the code calls uiGrid.RefreshData() and, if any rows are visible, clears the selection. Nothing after the refresh recalculates the statistics, so they still describe the earlier data set until something else triggers UpdateStatistics. I call UpdateStatistics right after RefreshData, before the selection logic, so the numbers are computed from the data the grid now holds.

In the regex filter, regex.IsMatch(entry.Message) runs on every entry. Regex.IsMatch throws ArgumentNullException when its input is null, so one entry with a null Message breaks the whole filter pass. I add a null check on entry.Message before the match. That entry then falls through to the existing ParsedData branch, which is only tried when a custom parser is set and the parsed text is not empty. A test should cover two things: filtering a set that contains a null-message entry completes without throwing, and the statistics change after a refresh.